After a user picks a different month on a statement tab and saves, the summary handed to the outbox for FB731 (and likewise FB751) still carries the old period, because its end date is stale. The outbox entry should describe exactly the period that was saved, from the first to the last day of the picked month, so that filed records and queued submissions agree.

Today the summary method builds SSQS and SSQZ straight from the ssqs and ssqz fields. The SSQChanged handler keeps the tabs aligned by pushing only ssqs to the other control and leaves ssqz as it was. So after picking January on a form that opened on February, ssqs points into January while ssqz still ends February. Save takes its month from ssqs, so the summary and the saved head disagree. I could also update ssqz in the handler, but the period Save writes is already the whole month of ssqs. Deriving both ends from ssqs in the summary makes it match Save no matter what ssqz holds. The start is the yyyyMM of ssqs followed by "01". The end uses DateTime.DaysInMonth, which also covers February in leap years. I only correct the handler comment, since its behaviour stays the same.

FB751 has the same summary code and the same handler, so it gets the identical fix. A test for both codes should open the form on February 2024 and pick 10 January 2024. After a successful save it should assert SSQS 20240101 and SSQZ 20240131.